The processor API spells "Customization" wrong in getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo. Callers and overriders have to copy the typo, and the misspelling makes the API harder to search and read. The methods should carry the correct spelling everywhere they are declared, overridden or called.

In this test file, Mrx710.getTargetCusomizationInfoFromUser is called twice. One call follows the OK path and asserts the crossover and full-range results. The other follows the cancel path and asserts that the customization dictionary is still the same instance. The misspelled name is also overridden in pml_subs and in at least two ProcessorLib classes, and other test files call it. So the rename has to reach the base declaration, every override and every call site together, or the build breaks on "override" with no matching base member.

I'll rename directly and not keep the old names as forwarding members. Keeping them would leave two virtuals that subclasses could override separately, and the call sites can all be updated now. Nothing in the behaviour changes. The existing assertions, such as 100u for cfg1's center crossover, the Assert.Same on cancel and "Mine" staying as the name, already pin down the behaviour, so passing them under the new name is the test. I still need to search for remaining uses, including any C++/CLI code, since the U1 marshalling attribute hints at it.